The knob view leaks memory when it draws the eco icon. Each draw decodes the icon bitmap and makes a scaled copy. The decoded original is released, but the scaled copy never is. On a view that redraws often, these native bitmaps build up. The scaled icon should be released once it has been drawn, and the icon should still look the same.

In the draw path, when m_ecoIconPosition is set, the code decodes m_homeEco or m_homeEco_on with BitmapFactory.DecodeResource inside a using block, so the original bitmap is disposed. It then calls Bitmap.CreateScaledBitmap to get a square icon of one fifth of KnobParams.MaxRadAvaible and hands it to DrawBitmapCenteredAt. That scaled bitmap is never disposed, so every frame leaves a native allocation behind until finalization catches up. The inline comment even says as much.

The smallest fix is to wrap the scaled bitmap in its own nested using block and draw inside it. That matches how the original is already handled. Caching the scaled bitmap between draws would also avoid the per-draw decoding. However, it would need invalidation whenever m_isEco or the radius changes, so I'll leave that out and also update the comment.

One edge case: CreateScaledBitmap can return the same instance when the size already matches. Disposing it there happens before the outer using disposes the original, which should be harmless. A test or manual check should confirm that the icon still renders at the same position and that native bitmap memory stays flat across repeated invalidations.